In the player stat views, the games-played figure G is wrong. Today it counts every stat row flagged st_G = 1, so a player with more than one row for the same game is counted twice, and the Total row adds up each line's G. When two players both played game 1, the total shows 3 games instead of 2, and per-game averages such as PassYPG come out too low. G should count each distinct game once, both per line and in the total. Also, when the user has chosen no sort column, the lines should list ascending by the grouping, not descending.

Right now G is one of the entries in Figures. AddFigures sums it like any other summed stat, using a lambda that turns st_G into 1 or 0 for each row. That makes G a count of rows, not of games. Grouped by season, or with no grouping, one game played by two players gives 2. The total row then sums G across the grouped views, which double-counts the same way. Derive presumably divides yards by G to get the per-game figures, so every YPG value inherits the error. The tests expect the total to read 2 games for games 1 and 2, with PassYPG of 150 rather than 100.

Summing cannot express "distinct games", so I am taking G out of Figures and giving it its own count. While I loop over the query rows, I keep a HashSet of ga_id per StatView and one shared set for all lines. A game id goes into both only when st_G = 1, so a row like Bob's catch in a game he is not marked as playing does not count. Once the loop is done, each view's G becomes the size of its set, and this has to happen before Derive runs, since the per-game figures need it. The total gets G from allPlayed.Count. The per-line G values are not summed into it, and because G is no longer in Figures, AddFigures over the views leaves the total's G alone. I add every view to the dictionary even when it has no played rows, so a line like that ends up with G = 0 and not some stale value. This relies on ga_id being in the StatsSql result, which I still need to check.

On the sort: the filter's SortAscending defaults to False, and the SortString is empty when the user has picked nothing. With those defaults the comparer sorts the grouping descending. I will force Ascending whenever SortString = "", and leave any chosen sort with its own direction.

Tests should cover G per game line, per season, and for GroupBy.None, along with the updated total and its PassYPG. They should also check the default ordering by player and by game date. RecYPG is changing to Single in StatView, so a per-game receiving average like 32.5 should keep its fraction, and that needs a test too.